The TextEditBox control no longer builds against the shared libraries it depends on. In Common, CustomEnums is now a static class, and its DataSourceType values are NotDefined, DataSet, DataTable and DataView. The criteria dialog's ShowSearchForm now takes its first flag by ref. Consumers and the new tests subscribe to events named TextEditBoxValidating, TextEditBoxButtonClicked, OnSearchActiviated, OnBeforeSearchCriteriaInvoke, OnSearchCriteriaActiviated, OnDialogBoxActivated and OnTextEditBoxValidatingError. The control should compile against these, expose those event names, and keep the current validation, search and dialog behaviour.

Today the control imports Common.CustomEnums as a namespace. It compares m_DSType against DataSourceType.NONE, DATASET, DATATABLE and DATAVIEW in both InstantSearchRecord and the not-found search path, and it resets to NONE during initialisation. Common now exposes CustomEnums as a static class with differently cased members. A plain using no longer brings the nested enums into scope, so I switch to a static using and rename every enum member reference. The switch bodies stay the same. DataSet and DataView still resolve through SearchTableFromDataSet and SearchTableFromDataView, and DataTable still casts m_DataSource directly. A wrong source type therefore still throws and is reported as found, as the comments say.

The events are the public surface consumers bind to, and the new tests subscribe by name, for example to OnTextEditBoxValidatingError. I rename every raise site: Validate, SearchButtonClickEvent, SearchButtonSearchRecord, SearchCriteriaAction, SearchConditionAction, AfterActionColumnChange and SearchButtonSearchRecordNotFound. The event declarations elsewhere in the file have to be renamed to match, or nothing compiles. In the own-search branch, the delegate call OwnSearchAction(this, e) becomes a call to OnSearchButtonClick. I keep this a pure rename with no compatibility aliases, because obsolete duplicate events would double the surface and the old names are meaningless to the new callers. The comments that mention event names get updated too, so they don't point at members that no longer exist.

ShowSearchForm now takes its omit flag by ref instead of out. That is a real semantic change. With out, the dialog had to assign the flag. With ref, the caller's value goes in and may come back untouched. That means blnOmitSearchCritiria must be definitely assigned before the call, and its starting value decides what happens if the dialog leaves it alone. I need to check its declaration in PerformSearchCriteriaSection and make sure it starts false, so that a cancelled dialog does not fall through to OnSearchCriteriaActiviated and the result grid. The comment about the "out flag" becomes "ref flag".

The language lookups pass m_cstrControlName without the this qualifier. It is probably a const now, and a const cannot be reached through an instance. I should confirm its declaration rather than assume it.

Behaviour should not change otherwise. Whole-field validation still runs before TextEditBoxValidating. The search button still forces m_blnValidTextContent to false around the built-in search and TextEditBoxButtonClicked, and still fails to restore it if an exception escapes. I am not fixing that here. OnSearchActiviated and OnBeforeSearchCriteriaInvoke handlers can still replace the data source, type, styles, criteria and table name, which are copied back afterwards. The save and open dialogs still raise OnDialogBoxActivated whatever the dialog result, while the folder browser raises it only on OK. The not-found path still lets an OnTextEditBoxValidatingError handler rewrite ErrorMessage before it is stored in m_strLastValidateErrorMSG. Other files using the old event or enum names, such as the search form, which now checks AutoColumnAdjustment instead of Parent, need the same sweep.

The tests should pin down the public contract. Typing "1a2" into a Digit-style box should leave "12" and pass only those keys to TextEditBoxTextKeyPress. Setting "12x" programmatically should make InputValidation return false and raise OnTextEditBoxValidatingError with InvalidDigitValueTAG and the message "Only digits (0-9) are allowed", matching LastValidateErrorMSG. An end-to-end test should click the search button with a criteria collection and a DataTable source, then check that the criteria dialog, the search grid and the chosen row's code and description land in the box and the label. For the criteria dialog, OK should return true through the ref flag with the entered operators and values, and an invalid integer entry should keep the dialog open.